This warehouse view's code no longer fits the BusinessItem enums it depends on. The context-menu registrations in OnCreate and the reopen of the demand item after an order line is saved still use older MenuItemControllerType and OpenStyle members. Every caller across the business modules needs to use the current member names, with each old value moved to its current equivalent. The goal is to keep the module building and working against the framework. The menu order and separators should stay as they are, and creating an order should still mark each demand item as ordered.

OnCreate registers three context-menu entries on TreeGridName: "Editing", "ExpandSelection" and "CreateOrder", with "---" separators between them. The entries use ByFirstSelectedBusinessObjectIsEqualValue and the separators use Hidden. Later, in the order-creation path, each order line goes into the DB script with SaveAndCloseToDBScript. Then the ProductVariantDemandItem is opened with OpenStyle.NoCache so its status dimension can be set to DemandStatusOrdered. All of these member names need replacing across the solution, not just here.

I am mapping each value mechanically rather than re-judging each call site. ByFirstSelectedBusinessObjectIsEqualValue becomes ContextMenu, Hidden becomes None, and ByFirstSelectedBusinessObjectDependsOnGridEditable becomes ContextMenuIfEnabled. The other OpenStyle values, including NoCache, become Normal. Keeping the mapping one-to-one means a separator in the sibling warehouse view that was registered with IsEqualValue ends up as ContextMenu instead of None. That is deliberate: it keeps today's behaviour rather than tidying it. The registration order stays untouched, because that order sets the menu order.

The case I want to look at is NoCache. The demand item is opened right after its order line is queued, and I have not confirmed how Normal handles caching. I still need to check that pvdi reads a current row, so that setting the status does not save over stale values. Elsewhere, the campaign browse checks change from MessageBoxButton.None to OK, and the comment there still says None, so it should probably be updated. A test should check that the menu shows Editing, ExpandSelection and CreateOrder in that order with separators. It should also check that creating an order leaves every affected demand item with the ordered status.